Tidy up the workbook-merging code in the IXRETRA namespace. It carries an unused alias, an unused interop-services import and a worksheet variable that is fetched but never used. The aim is to make the code easier to read and to avoid touching Excel objects for no reason.

The file imports Microsoft.Office.Interop.Excel directly. It also declares an Excel alias for the same namespace, and every reference I see is written fully qualified, so the alias adds nothing. System.Runtime.InteropServices is imported too. It would matter if Marshal.ReleaseComObject were used, but as far as I can tell it is not here, so the import is probably dead. I still need to check that nothing in the rest of the file refers to Marshal or to the Excel alias before I delete them.

Inside the method, after HSwb is created with Workbooks.Add, HSws is taken from x.Worksheets[1] and cast. It is never read. My plan is to remove it outright. I considered using it instead, but it reads the active workbook's sheets through the application object, not HSwb's, which is fragile. Removing it also avoids holding an extra COM reference. The merge loop over HSpath stays as it is, so the output should not change. A run that merges a few files should give the same result as before.